In the Brawl mode's comparison screens, drawing one bar that sets a figure against an earlier one takes too much setup at each call site. I want a simple way to draw that single bar at a given position and width: filled to the current value, marked at the old one, with the difference beside it.

Today the only route to a comparison bar is CompareBar. It takes a CompareRow by ref, so the caller has to build that struct with the paint target, x, y, width and the cmp flag before every call. That suits a column of rows laid out together. It is clumsy for a one-off bar, where the caller just wants to pass coordinates. PercentBar with its PercentRow follows the same pattern, so I am keeping that shape and not reworking CompareBar itself.

I'll add a small private static overload, Bar. It builds a fresh CompareRow from p, x, y and w, always sets cmp to true, and forwards the rest to CompareBar. It returns whatever CompareBar returns, probably the height used. farIsGood defaults to false, so only the lower-is-better figures need to say so. The row is local, so anything CompareBar writes back into it is thrown away. I still need to check that no caller wants that advance. A test should show that Bar paints the same as a hand-built CompareRow with cmp set.